When the scene fails to write its CSV monitoring file, the failure is only printed as an ordinary console line next to the success message, so nobody notices it. It should be reported as a real error, and a test should prove that.

Right now the CSV writer in DorviZo.View catches any exception and prints "Error creating CSV file: " plus the message with Console.WriteLine. That is the same channel as "CSV file created successfully.", so the failure is never flagged. I want to report it through Debug.LogError. That is the error channel Unity shows, and it is better than rethrowing, which would break the scene over a logging problem. The existing catch-all stays, and only its output moves.

For the test, SceneTest has to capture Console.Error as well as Console.Out, expose it as ErrorLog, and restore it in Dispose. The test-side Debug.LogError probably writes to Console.Error, and I still need to check that. In the CSV test, after the three rows are checked, I delete the file and create a directory at the same path. That makes the next write fail. After another Enter and Leave, ErrorLog should start with "Error creating CSV file: ".